One test in the suite creates a Simulation folder under the application's base directory, then deletes that folder recursively when it finishes. If a real player is installed there, running the tests wipes it out. The test suite should never touch that folder.

The test A_simulation_that_fails_to_start_can_be_started_again creates the parent directory of FileManager.SIM_PROPERTY_PATH. In its finally block it calls Directory.Delete on BaseDirectory plus "Simulation", with recursive set to true. It never checks whether that folder existed before the test ran. Whatever was there is removed, including a real player. The folder it creates and the folder it deletes are also built from different expressions, so they may not even match. I could guard the delete with an existence check, or point the test at a temp folder. But the path comes from FileManager, so redirecting it probably means changing production code just for a test. Instead I will remove the test.

Without that test, nothing else in the file uses System.IO, so I will drop that using. The summary on AnswerNoToTheNextPrompt names "the save prompt, a message" specifically. I will make it generic, because the remaining callers probably answer other prompts; that still needs a look. The behaviour where simulationProgram stays null after a failed start loses its coverage. Pinning it down again would need a way to fake the player's location without touching the real install folder.